Two test classes each build the lab's tool bar by hand. Each one sets up the CanvasMain object, attaches size and file-name texts reading "1024" and "lab.dll", and wires it in its own copy of the same steps. When the tool bar needs another field or a new default, both copies have to change in step. I want a single shared way to get the tool bar set up as the scene holds it.

Right now the camera-lock test in LabToolsTests calls Add<_CanvasMain_S>("CanvasMain"), assigns gmeTextS and gmeTextFN with Text components reading "1024" and "lab.dll", and then calls Wire. ApparatusARTests repeats the same three steps through LabToolsTests.Add and LabToolsTests.Wire, and it chains SetActive(true) onto the result. Add is internal only because that other class reaches into it. The fix is one internal static helper, ToolBar(), that does the add, sets both texts and returns the wired bar. It stays inactive so each caller decides when it starts. With that in place, Add can go back to private. The other option is a shared setup in a base class, but these are plain classes with static helpers, so a static factory fits better.

The camera-lock test adds its buttons as children after building the bar and only then activates it. So the helper must not activate the bar itself, or Start would run before those children exist. ApparatusARTests changes to call ToolBar() and then SetActive(true). That file also swaps its hand-made valve texts for Wire(valve), which probably depends on Wire staying internal. The existing assertions already pin the behaviour down: the bar renames to "___RuntimeObj___" once a frame steps. Both callers should pass unchanged.